Several test classes each keep their own private copy of the code that unwraps a TreeGrid service's ASMX answer and splits it into rows. One class even uses a different extraction. Tests should share one way of reading service answers so the copies cannot drift apart.

WorkflowTests has a private shared GridXml. It strips the XML declaration, any tag carrying xmlns, and the final closing tag, then HTML-decodes what is left. ProposalListTests has an identical copy. ConditionTests has a private GridRows that instead pulls the content of a <string> element before matching the I rows. AffidavitTests calls a Rows helper of its own. I am moving GridXml and GridRows into a public module, ServiceAnswer, next to the Browser class, with GridRows built on GridXml. A module rather than a shared base class fits better, because these test classes don't otherwise share a parent and an unqualified call to a module member resolves everywhere.

In this file I only delete the private GridXml. The existing calls should then bind to the module function without edits. ProposalListTests and ConditionTests drop their copies the same way. AffidavitTests switches from Rows to GridRows, and its own Rows helper probably needs a look. ConditionTests now goes through the regex-based unwrapping rather than the <string> match, so its tests should still parse the same rows and attributes. The existing workflow, proposal-list, condition and affidavit assertions are the regression check.